The news app crashes in two places when the API misbehaves. Liking a news item fails hard if the like request returns nothing, and the news list page fails hard if fetching or parsing the list throws. Instead the app should stay up and, on a failed like, tell the user that an error occurred.

In the image tap handler I parse the haberId, call Begen(56, haberId), and read isSuccess.succ straight away. When Begen yields null, probably because its request or parsing failed, that read throws a NullReferenceException and the app crashes. I want a null check right after the call that shows a "Başarısız" / "Hata Oluştu" alert and returns early. That fits the existing DisplayAlert pattern better than wrapping the whole handler. Whether Begen itself can throw, and not just return null, still needs a look.

The list loader calls httpClient.GetAsync against a hard-coded address, reads the body, deserializes it, and binds myfloatList. Any network failure or malformed JSON goes uncaught. I am wrapping that block in a try/catch on Exception. For now the catch swallows the error, so the list simply stays empty. Surfacing a message there could come later. A test should check that a null like result shows the alert without touching succ, and that a throwing request leaves the page alive.